When a perk is already at its maximum level, the perk upgrade popup should show the level as full (for example "2/2"). Its hidden buy button's "Buy" label and price should disappear with it rather than stay on screen. The same goes for a few other texts on menus that were never tied to their buttons. The test suite should catch this regression.

Today the upgrade test only boots a save with 150 of money and taps Icon2 to walk the normal purchase path. Nothing checks a perk that is already maxed. In the scene wiring, PerkUpgradePopUp's textSysPrice and textSysBuy are probably not bound to anything under ButtonBuy. So when the popup hides buttonBuy at max level, the texts have no parent to hide with and likely still render. The fix I prefer is to bind both texts inside ButtonBuy with TextIn. Then they follow the button's visibility, and the popup needs no separate handling. The same gap applies to MenuOptions' textSysMoreGames and textSysAbout, and to MenuHub.textSysCurrentShipName, which I bind to MenuMain itself.

For the test, I seed player_ships so that Dodge sits at its maximum. I open Icon1 and assert that "perkSysLevel: 2/2" appears and that "textSysBuy" does not. Then I go back with ButtonBack and run the existing Icon2 purchase flow unchanged, so the normal path is still covered. The options test should also assert that "More games" and textSysCurrentShipName are absent.